The square-grid logic compares tile ids against bare integers everywhere. 8 means the rock tile, 9 the countdown/bomb tile, and 10 the monster. These numbers are scattered across the square controller, the gameplay manager and the monster controller, and only one spot has a comment explaining one of them. That makes the selection, swap and spawn rules hard to read and easy to break when someone edits one site and forgets another. The ids should be named once and used consistently, with gameplay behaviour unchanged.

Right now sqrCtr decides whether a tap can pick up or swap a square with "Exist && id < 10 && id != 8". It decides whether to show the child object or play the "chuyen" animation by checking nId or id against 10. It hands off to monsterCtr.cfMonster when nId == 10. GamePlay repeats these checks with the same numbers and assigns 9 or 10 to dk when it spawns a countdown bomb or a monster. monsterCtr calls getId(10, …). The meaning lives only in people's heads and in one "8 cục đá" comment.

I want a shared SqrId enum with rock, countdown and monster members, and I'll replace each literal with a cast such as (int)SqrId.monster. I prefer this to loose const ints in one class because the ids form one category used across several scripts. I'm keeping the casts instead of retyping the id field as the enum, because id is an int compared with < and used in arithmetic-style ranges elsewhere. Retyping it would ripple further than a readability fix should. The "< monster" comparisons depend on the enum values being exactly 8, 9 and 10. That ordering has to hold, so I'll assign the values explicitly.

The literal 7 in "Boss = id >= 7 ? false : bos" stays as it is for now. Its meaning is unclear to me, and I won't invent a name for it. Every site in GamePlay and monsterCtr has to switch at the same time so nothing mixes forms. Behaviour should be identical, so a check should confirm that rocks stay unselectable, bomb and monster spawning still sets the same ids, and monster squares still skip the swap animation.